A vault claim should let only one qualelia program hold a vault at a time, and another program should be able to say who holds it. That is not reliable today. On some platforms a second program can claim a vault that is already held, and can then overwrite the note that names the holder. Claiming a held vault should fail with the usual "held by another qualelia program" error on every platform. Asking who holds a vault should still report the holder's kind and process id, and should report nobody once the claim is released.

Today `Claim` opens a single file at `ClaimPath` with `FileShare.Read`. It truncates the file and writes the kind and process id into it, then keeps the stream open as the claim. `Holder` tests whether the vault is held by trying to open that same file read-write with `FileShare.Read`. If the open is refused, it reads the note through a second stream opened with `FileShare.ReadWrite`. That design depends on sharing modes behaving like Windows share locks. Where the runtime maps sharing modes onto advisory locks, as I understand it only `FileShare.None` takes an exclusive lock, and anything else takes a shared one. In that case two holders opening with `FileShare.Read` can both succeed. The second one then runs `SetLength(0)` and writes its own pid over the first holder's note.

The obvious fix is to open the claim file with `FileShare.None`. A single file cannot serve both purposes, though: an exclusive holder would also shut out the reader that needs the note. So I am splitting it in two. The lock lives in a file at the claim path plus ".lock", opened with `FileShare.None` and kept open as `held`. The kind and pid go into a plain note at the claim path itself, written with `File.WriteAllText`, which anyone can read with `File.ReadAllText`. `Holder` probes the lock file the same way `Claim` opens it, returns null if it opens or is missing, and only reads the note when the lock is refused. A stale note left behind by a finished program is harmless, because the lock is checked first.

There is a window after the lock is taken and before the note is written, and the note may also be unreadable at the moment it is read. When reading the note throws an `IOException` or `UnauthorizedAccessException`, `Holder` returns null. I am folding those two catches into one filtered catch. `Dispose` and anything else that touches the claim path still need a look. If they delete or otherwise manage the claim file, they now act on the note and not on the lock, and may need to cover both files. The header comment should describe the lock and the note separately.

A test should claim a vault and then check three things. A second `Claim` on the same vault must throw `VaultException`. `Holder` must return the claiming kind and the current process id while the claim is held. `Holder` must return null after the claim is disposed, even though the note file is still there.